The dashboard has two problems. The tariff list is updated from a background thread, so the bound collection changes off the UI thread. Also, if opening the tariff details modal throws, the button stays locked for good. Both should be fixed so the dashboard stays usable.

In the constructor, the TariffDetails connection calls Bind(_tariffs) before ObserveOn(_schedulerProvider.MainThread). That means the _tariffs collection is mutated on whatever thread the cache emits on, and only the later operators run on the main thread. A UI-bound collection changed from a background thread can probably cause crashes or missed updates. Moving Bind after ObserveOn makes the mutations happen on the main thread. DisposeMany and Subscribe stay where they are.

The view-tariff-details handler sets _executingViewTariffDetails to true, tracks the event, resolves the page model and awaits PushModal, and only then clears the flag. If GetInstance, TrackEvent or PushModal throws, the flag is never reset, and every later tap is ignored. I'll wrap that work in try/finally so the flag clears on success and on failure. I'm deliberately not catching the exception, so it still propagates the way it does now.

Tests should check two things. After a PushModal that throws, a second invocation should try navigation again. Emissions from the cache should reach _tariffs through the main-thread scheduler.